When the same min/max row is recalculated more than once without leaving it, the browse total (the overall value) drifts. The first recalculation is correct, but each later one adds to the total instead of replacing that row's share. The total should always equal the sum of the row values, however often a row is recalculated.

In PerformGUI the total is updated as v_WartoscOgBrowse.wartosc plus the row's new tableROB_Stany_min_max.wartosc.wartosc minus v_wartoscOld.wartosc. The old value is meant to be the row's share that is already counted. Per its comment, though, v_wartoscOld holds the value as it was when the row was entered, and nothing refreshes it after a recalculation. So the second pass subtracts the entry-time value again rather than the value just added, and the difference piles up in the total.

The fix is to set v_wartoscOld to the new row value right after the total is adjusted. The field then tracks "last counted" rather than "value on entry", and I reword its doc comment to say so. Resetting on row entry can stay as it is. I still need to check whether anything else reads v_wartoscOld expecting the entry-time value, for example cancel or undo logic. A test should recalculate the same row several times with different inputs and confirm the total equals the sum of the rows each time.